When I open a log file or an image from the app's contained editor, it comes up as plain text in a code editor, or not at all. Logs should open in the log viewer and images in the image viewer. An explicit request to open a file as text should still give the text editor.

Today NewContainedEditor gives back a CodeEditor when url.OpenAs is "text" or the extension is in the text/markup list, and null otherwise. The list includes "log", so a log file always lands in the plain code editor. An image matches nothing and gets null. Specialised viewers exist, LogFileViewer and ImageViewerKit.ImageViewer, and each exposes a CreateEditor(url) that probably returns null when the url is not its kind.

I'll ask those factories first and only fall through to the text branch when both decline. I chain them with ?? instead of copying extension checks into this method, so each viewer keeps its own idea of what it handles. When OpenAs is "text" I skip the viewers completely, so a user can still force raw text on a .log. The viewers go ahead of the text branch because "log" is also in the text list. Tests should cover three cases: a .log opens in the log viewer, a .log with OpenAs "text" opens in CodeEditor, and an image opens in the image viewer.